The SRWizard code has confusing names that make the create-generic-object and classification wizards harder to read and maintain. A local holding generic property items is called uDPItems. A page control is called business. A classification view method is misspelled SetClassicationView. Redundant casts clutter the constructors. Tidy these so names match what they hold, without changing behaviour.

In the create-generic-object wizard, the code that builds the object reads the property items from the property edit page into a local named uDPItems. It then adds each key and value to the generic object. The name suggests user-defined properties, but the items are just the page's properties, so propertyItems fits better and matches the relationshipItems local next to it. In the Activated handler, the collection page control is held in a variable named business. That means nothing here, so control describes it more honestly. The comments about InvalidPropertyException and about Activated firing repeatedly stay as they are, because the logic does not change.

This is part of a wider naming cleanup across the wizards. In the classification wizard, SetClassicationView becomes SetClassificationView. That means the method's declaration on ClassificationPage_Edit_UserControl, and every other caller, must be renamed in the same pass, or the build breaks. The casts of baseObjectItem to Object[] are probably redundant, but I need to confirm the parameter type before dropping them. Behaviour should be identical, so a clean build plus the existing wizard flows is the real check.